The save-and-reopen round-trip tests can pass even when a project setting is never written to the file or never read back. Reopening happens in the same running app, so the watch tables, library and project modules, ET05 module count, buttons and messages, doser count, and the timer and counter tables still hold their values in memory. Each of these tests should fail unless the value really comes back from disk. The watch-window test should also stop relying on a slow, flaky value check after reopen, and should drop its debug output.

The tests go through a private helper, SaveAndReopen. It saves the project to a fresh temp folder through Файл → Сохранить, asserts that the file exists, and opens it again through Файл → Открыть, all in the same app instance. None of the forms or static tables are reset between those two steps. The assertions after reopen then check state that was set up before the save. Take TimersTable, the ET05ModulesCount, the Messages row text or the library modules list: if the open path ignored any of them, or the save path skipped them, memory would still hold the expected value and the test would pass. So these tests show that saving does no damage. They do not show that the project round-trips.

The fix is to put the state into a different condition after the save and before the open, so that the only way back to the expected values is through the file. Each test knows which part of the state it is checking, so each caller should pass in its own step, and the helper runs that step on the UI thread just before the open dialog. I considered having the helper reset everything in one generic way, but that would need knowledge of every table and window, and it might wipe state that the open path does not restore on purpose. Letting each test disturb only what it asserts keeps the tests honest and narrow. The step is a required first parameter, so every call site has to decide what it disturbs. Controllers stays the optional second parameter.

For each caller I pick a disturbance that differs from the expected value. For the timer, ms-timer and counter tables and for Buttons, I clear the rows. For Messages I blank the first row's Msg. For the module windows I click BT_Clear on m_ModulesWindowEX and m_LibraryModules. For the ET05 count I set the value to 0, while the test expects 1 both in Modules.json and on the handler. For dosers I set the parent node's DoserCountStr to "1", while the test expects two doserDatas after reopen. If the open path fails to restore any of these, the test now fails.

The watch-window test needs more care. Today it asserts the names after reopen, then presses bt_Refresh and waits only 5 seconds for pwValue "99". It also dumps every watch grid to the output for diagnosis. The value check has nothing to do with the file: it tests whether the live read works. So I move the refresh and the wait for "99" to before the save, using the default wait. Then I clear dgvParamWatchTable_1's rows as the disturbance. After reopen, only the pwName checks remain for all three tables. The dump goes away.

Some edge cases. The disturbance runs inside app.Ui, so it has to be safe on the UI thread, and it must not throw on an empty table. Clearing a table that the save also reads is fine, because the save has already completed: File.Exists is checked first. Setting DoserCountStr probably rebuilds doserDatas through the node's own logic, and that is exactly the kind of change the reopen should undo. I still need to confirm that this holds.

Alongside this, I am adding a small exploratory fact that compiles a logic program with a block function called twice and prints the status, the errors, the functions, the globals and Memory.lgc. It asserts nothing and is only a probe for the compiler work happening in the other test files. What the round-trip tests should now pin down is this: every asserted value after reopen must come from the saved project, not from memory.